The TransportOptions enum for ticket transport on chip encoders, chip printers and the translator is described only in trailing line comments. Those comments do not reach IntelliSense or generated API docs, and its layout differs from the other device enums in this namespace. I want its members documented through XML comments and the file brought into line with the sibling enums. Every numeric value must stay exactly as it is.

Today TransportOptions is a Flags enum with None, CutOneCard = 1, CutTwoCards = 2, PrepareNextCard = 4, DelayedTransport = 8 and FastRetract = 128. Each meaning sits in a trailing // comment, which callers never see when they pick a value. The only XML summary is on FastRetract, and it explains the bit layout: bits 16 to 64 are free, and TicketEjectOptions reuses the first three values. The file also imports System.Diagnostics.CodeAnalysis but uses nothing from it. I am moving the sibling enums (SecureReadOptions, TrayEquipment, TicketEraseMode) to the same style: four-space indentation and a type-level summary. So this file follows that pattern rather than keeping its own.

The main constraint is that nothing observable changes. The values are probably passed to the device layer, and the old comment says TicketEjectOptions reuses the first three values. So I write them as 0x0001, 0x0002, 0x0004, 0x0008 and 0x0080, which are the same integers, and I keep the Flags attribute so combined values still format and parse the same way. I put the note about free bits and cut sequences into member documentation instead of dropping it. I remove the unused using and keep System for FlagsAttribute. A small test should pin each member's integer value and check that the type still has FlagsAttribute, so any later edit to the layout cannot shift a bit without notice.